The File menu's second separator field is named menuItem_FileBa02, a typo that sits beside the correctly named menuItem_FileBar01. Separately, a local variable in the XML tree-loading code is misspelled XmlDocumrnt. Both names should be spelled correctly so the code reads cleanly and searches for the menu separators find both. Menu behaviour and appearance must not change.

The designer-generated setup of the File menu creates a separator called menuItem_FileBa02. It is set to Index 4 and Text "-", and it is placed in the File menu's item array between menuItem_FileSaveWorkspace and menuItem_FileExit. Its sibling is menuItem_FileBar01, so the missing "r" is a typo and nothing more. The name appears in five places in this file: the construction, the AddRange list, the designer comment, and the two property assignments. It is also declared as a private field in the other part of the form. All of these have to change together, or the build fails. Because this is designer code, I edit the generated lines directly, keeping the comment marker in step, so the designer keeps parsing it.

While I'm tidying names, the XML loader has a local XmlDocumrnt. It is both misspelled and Pascal-cased, so I rename it to xmlDocument. Its scope is only the try block that loads FileName and passes the document to DisplayXmlNode, so nothing else refers to it. Nothing changes at runtime, because the index, the text and the load call all stay the same. The compiler is the real check here. A quick manual look should confirm the File menu still shows the separator above Exit. It's also worth a search for any remaining references to the old field name, such as in resource files.